The world tests don't cover the sea. We need to check that a player who walks off the shore and keeps going ends up swimming, afloat at the water line rather than sunk or walking the sea floor. We also need to check that turning back to land drops them out of swimming and onto the ground. Without this, swimming and shoreline behaviour can regress unnoticed.

The existing world tests drive the player with Play commands and check positions against Scenes.Ground. Nothing covers the water. The swim state lives in ThirdPersonCharacter's private m_IsSwim field. I'd rather read that field by reflection than add a public accessor just for tests. The sea level comes from GameWater.instance's y position.

The test walks to Shore, pushes Vertical for 2 seconds, then lets go and waits 2 more so the body settles. It then asserts that swimming is on, that x is below -55 (well off the beach), and that y sits between 1.5 and 1 below the sea, i.e. floating rather than sinking. For the way back, a large MouseTouchX pulse for one step turns the player around, and Vertical is pushed for 2 seconds. I assert that swimming is off, x is above -50 and y matches Scenes.Ground. These bounds assume the shore runs along negative x, which I should confirm in the scene. The turn amount also probably needs tuning to face roughly back toward land.